The settings test suite exercises only some of the settings screens. The alarm settings, audio-device forgetting, the XCover side-key test, the configuration refresh and Dräger PAC pairing have no end-to-end coverage. Regressions in these flows would go unnoticed until someone tries them on a device. I want tests that drive each of these screens the way a user does and check the lasting effect: what gets stored locally, what the ringtone service plays, what reaches the portal, and what state the app ends up in.

The suite's setup starts the app through Global.StartApp and registers a fixed list of settings view models with the container, so tests can resolve them with Ioc.Resolve. That list currently holds LifecheckSettingsViewModel, MandownSettingsViewModel, LocationSettingsViewModel, SoundPickerViewModel, SoundSettingsViewModel, DeviceSettingsViewModel, ConnectivityViewModel, XCoverSettingsViewModel, ConfigurationViewModel, AudioDeviceViewModel, MandownRestPositionViewModel and SettingsViewModel. AlarmSettingsViewModel and DragerPacSettingsViewModel are missing from it. Before I can test those two screens they have to be registered. While I'm editing the list I'll reorder it to follow the settings hierarchy roughly, SettingsViewModel first, so it's easier to read. Order probably doesn't matter to the registration loop.

For alarm tones, I want to follow the real flow. I resolve a SoundPickerViewModel, initialise it with the new-alarm ringtone settings service, pick the last sound and leave the picker. Then I open AlarmSettingsViewModel, switch off the alarm-changed tone and leave that screen too. The test should check that the view model shows the chosen tone and that IRingtoneService.NewAlarmChangeSound uses it. It should also check that two settings uploads were answered, one per screen disappearing. The server copy is the hard part. To prove the value came from the portal and not from local config, I flip Config.Application.IsAlarmChangedToneEnabled back to true before fetching the server copy. Then I assert the server says false and that the sound id is the last index, which is the sound count minus one. This assumes ids are zero-based positions in the picker's list, and I need to confirm that in the picker service.

For audio devices, I save and connect a headset through IAudioDeviceManager, confirm the view model reports it as saved, then run ForgetCommand with AudioDeviceType.Headset. Three things must go together afterwards. The view model no longer reports it as saved, HeadsetNames in the config is empty, and the manager no longer treats a wireless headset as present. If only the UI flag cleared, the device would come back on restart.

For the XCover side keys, I enable only the emergency button and trigger both test commands. Only one POST to the events endpoint should go out. Because it is a test event, GetAlarms should stay empty. This covers two edge cases: a disabled key must send nothing, and a test must not raise a real alarm.

For the configuration refresh, I push a timeout of 120 to the portal via SendSettings and then change the local value to 30. After RefreshCommand, I wait until the local value is back to 120. That shows the refresh really reads the portal and doesn't just reread local state.

For Dräger PAC, I create a DragerDeviceViewModel with a known address, select the device, and record the PairingStart and PairingStop events. Then I wait for IsConnected. The test asserts that pairing ran start then stop, that the address is saved in config, that the state machine reports Connected, and that CanPair is now false. Last, opening the settings screen must list that device as connected. I need to check that the test harness's Dräger backend can actually complete a pairing for that address, and that selecting a device starts pairing on its own without the screen being open.